When exporting mailbox folders, every saved item (message, contact, appointment, task or note) gets its file name by listing the output folder again and counting what is already there. On folders with many items this makes the export slow, and it gets slower as the folder fills. The naming should stay the same: numbers continue from the files already in the folder, excluded messages use no number, and folders that share an output folder never reuse a name. Only the cost of working out each name should go away.

Right now, inside the per-folder export, each branch that saves an item builds its path as ResultPath plus System.IO.Directory.GetFiles(ResultPath).Length plus an extension. This happens for the MBOX, EML, EMLX, HTML and MHTML message branches and for the contact, appointment, task and note branches. Each call reads the whole directory listing just to get a count. So saving n items into one folder lists that folder n times, each time with more entries. The total work grows roughly with the square of the item count, and large folders spend much of their time on directory listings instead of conversion.

The count-based scheme has useful properties. Numbering starts after whatever is already in ResultPath, so a second source folder that maps to the same output path continues the sequence. A message that is filtered out saves nothing and so uses no number. I want to keep both. The value only changes when this code writes a file, so reading the directory once is enough, as long as I then track the writes myself.

My plan is to read GetFiles(ResultPath).Length once, right after Directory.CreateDirectory(ResultPath) and before the try block, and store it in a local fileNumber. Each save then uses fileNumber++ in the path. Because the local is set per folder iteration, a later folder that shares the output path lists the directory again and starts from the new count, so names still don't collide across folders. The increment happens only in the branches that actually call Save, so excluded messages still use no number. Messages, contacts, appointments, tasks and notes all share one counter. This matches today's behaviour, where they all counted the same directory.

There are edge cases to watch. The counter now advances once per save call, not once per file that appears on disk. If a save format ever writes more than one file into ResultPath, the old code would have skipped ahead past those extra files, and the counter will not. That is probably not the case for these Save overloads, but it is worth a look for HTML and MHTML output. The post-increment runs before Save, so if Save throws, its number is used up and leaves a gap rather than being reused. I think a gap is acceptable. Nothing else on this thread appears to add files to ResultPath during the loop, and the counter relies on that.

Other edits are small. The comment on the MBOX message branch should now only explain that excluded messages use no number, because the explanation of where numbering starts moves next to the fileNumber declaration. The comment in the contacts section, which says names go on from the files already saved, should now say they go on from fileNumber. The loop2 counters and the progress bar and label updates do not change.

A test should export a folder with several messages into an output folder that already holds some files, and check that the new names start at the existing count and increase by one with no repeats. It should check that excluded messages leave no gap in the numbering. It should check that mixing item types in one folder continues a single sequence. It should also export two source folders whose names map to the same ResultPath and confirm the second continues from where the first stopped. A rough timing check on a large folder would show that listing cost no longer grows with each item.